Callers of WebPostHelper only learn that an error answer happened. The server's explanation sits in the WebException's Response, and they must dig it out themselves. Redirects are also followed silently, so a POST can end up somewhere unintended and still look successful. Any answer that is not a success, redirects included, should fail, and the exception message should carry the body the server sent back.

Right now WebPostHelper calls GetResponse inside a using block and deserializes the JSON. When the status is an error, HttpWebRequest throws a WebException. Its Message is generic and the body is only reachable through ex.Response, so every caller has to read that stream again. Redirects are followed automatically by default, so a 3xx never reaches us and the POST may be replayed elsewhere. I want one rule: a status of 300 or above is a failure.

I turn off AllowAutoRedirect. I catch the WebException only when it carries an HttpWebResponse, and I treat that response like a normal one. Network failures with no response still propagate unchanged. The response body is always read. If the status is 300 or higher, I throw a new WebException with ProtocolError status and the body as its Message, and I attach the response too. The using block disposes the response, so callers should rely on Message and not on reading the attached stream. Callers that parse ex.Response probably need a look. The class summary needs updating. Tests should cover a 4xx with a body, a 3xx not being followed, and a 2xx still deserializing.